When a user picks Deutsch on the language settings page, the choice does not carry over to the rest of the app. Screens opened afterward still ask the API for content in the default language, so the user keeps getting English. The selected language should stick for all later screens and requests, so that a screen opened after the change requests German.

Right now `ApplyCulture` in `CultureService` sets `CultureInfo.CurrentCulture` and `CurrentUICulture`. Those values live in the current async flow. When the language page awaits the service, the assignment stays inside that awaited call and never reaches the caller. Later renders and outgoing requests on other flows still see the old culture, which is why the stories screen does not send `language=de`. I could set the culture again wherever it is read, but that would mean touching every caller. Setting `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` instead gives one process-wide value that every later render and request picks up. I keep setting both together so that formatting and resource lookup never disagree, and I update the comment to say why the defaults are used.

Because these defaults are process-global, the test that covers this has to run apart from other tests. I put it in a "Process culture" collection with parallelization turned off. It resets both defaults to null in a `finally` block so no other test inherits German. The test picks the second radio on `/settings/language`, stubs the `garreLorCulture.getCulture` JS call to return de-DE, and renders `/stories`. It then waits until a recorded request contains `language=de`. It needs bUnit's `WaitForElements`, so I add the `Bunit` using.